Sections whose properties are single-value elements, an integer or a string element configured through an attribute such as IntegerProperty or StringProperty, do not pick up their values the first time the configuration file is loaded under Mono. The value written in the file is missed, and range limits like MinValue and MaxValue are not checked, so bad values slip through. Such elements should be read and validated correctly on the very first load, on Mono as well as on .NET, so programs see the configured values and get an error for out-of-range input.

The section base class walks its own properties with reflection and, for each one whose value is a CustomConfigurationElement, calls Init with that property's custom attributes. Init is what gives the element its named attribute, such as "value" or "text", and that attribute's limits. On Mono this comes too late. Mono fixes an element's list of properties when the element is constructed, so the element the section has already built has a list without the attribute Init adds. Its value is never read from the XML, and the range check never runs.

Init probably adds to properties held per element type and not per instance. So my fix is to make a throwaway instance of the property's type with Activator.CreateInstance and call Init on it with the same attributes, before the section's own element is touched. By the time the section builds its real element, the type already carries the attribute, and Mono's snapshot includes it. I keep the existing Init call on the real element so nothing changes where the runtime reads the list lazily. I still need to check that running Init twice for the same type does not add the same attribute twice or throw. The element types also need a public parameterless constructor.

The test should declare a small section in the test assembly with an integer element limited to 0 through 10 and a string element with MaxLength 8. It should check that 3 and "plot" are read on the first open, and that a value of 11 raises ConfigurationErrorsException. Because that section lives in the test assembly, the OpenSection helper must register it by its assembly-qualified name and not hard-code dormeTix.Core.